Saving the channel settings and reading them back does not round-trip. saveChanelConfigIni writes no 轴距光电 key, so getChanelConfigIni stops early and every channel field after that point keeps its constructed value instead of the saved one. Saved channel settings should read back as written.

In getChanelConfigIni the 轴距光电 value is read with an empty default, then split on a comma, and index [1] is used. When the key is missing, the string is empty. Split returns one element, [1] throws, and the empty catch ends the whole read. Because saveChanelConfigIni never writes this key, a freshly saved file always hits this path. So LEFTZZ, Zzjgd, Zjgd2, Zjdistance4 and the rest of the later keys never load.

The smallest fix is to change the default to ",". A missing key then splits into two empty parts, TryParse fails on both, and Zjgd and its paired field fall to 0 without throwing. I could write the key on save, or guard the index, but changing the default keeps the file format as it is. A stored value without a comma would still throw, and I am leaving that alone. The test should save a channel section and check that fields read after 轴距光电 come back as saved.